Several input dialogs set one of their labels through a delegate named `KernelCounter`. The name suggests a counter, but the delegate actually sets a label's text on the form. Rename it so the name says what it does. This is a readability cleanup across the project, and no behaviour should change.

In this file, two dialog-building paths each create a `TextInputForm`. One seeds its value from an item's `PrimaryValue`, the other from `SecondaryValue`. Both then call `KernelCounter.Invoke(form, Translate(ResourceStrings.GetString(118766), ...))`, passing the form and a translated resource string, so the delegate assigns text to something on the form. The name `KernelCounter` hides that. Readers have to check the definition to learn it is a label setter for the dialog's other action. I am renaming the delegate holder to `OtherActionLabelSetter` rather than adding a comment at each call site, because the misleading name is the actual problem.

The rename is mechanical. The arguments, the resource id 118766, and the payload constants stay exactly as they are. The declaration and every other caller must change in the same pass; the ribbon form's page-setup and export dialogs call it as well. The rest of the project still needs a search to catch stray references. I am taking the same opportunity to give a few similarly unclear delegate names elsewhere clearer names. A build plus opening each affected dialog to confirm the label text is unchanged is the check worth doing.